Every place that reads a place's property value has to cast the result to JToken before it can be turned into a string, as in (string)(JToken)_place.GetPropertyValue(propDef). The editor form, the amenity option lookup and the website link code all repeat this noise. It is easy to forget and hard to read. Property values should come back already usable as JSON tokens, so callers can convert them directly.

Right now the entry, textarea, date and picker editors all read the value through a double cast. The JToken string conversion operator only applies when the static type is JToken, which probably means GetPropertyValue is declared to return something looser, likely object. The intermediate cast exists only for that reason. I plan to tighten the return type of GetPropertyValue to JToken rather than add a separate string accessor. The values already are tokens, as the amenity comment says, and one signature change removes the cast everywhere. Callers that need other conversions also stay open to them.

Once the type is JToken, (string) alone works at each call site: the Entry text, the OLEditor and OLDatePicker constructors, the PropertyDefPicker identifier, the amenity option id and the source_url hyperlink. The redundant (string) on getHyperLink's result can go at the same time. Null handling needs a check. The explicit JToken-to-string operator returns null for a null token, and that should behave as before, but I still need to look at what GetPropertyValue returns for a missing property. Any remaining callers also need a look. Tests should pin down that string values round-trip into the editors, that a missing value gives null rather than throwing, and that amenity option lookup still resolves.